The hardware and software limit states of the stage controllers go by different names in different classes: min/max in one place, upper/lower HW-pos names and an "off" value in others. The limit-state names should be one consistent set everywhere, so callers and handlers of the limit-reached event use one vocabulary.

This position-update handler checks the max AD range first, so a position inside both ranges counts as the upper limit. On entering a limit it fires OnHWLimitReached(true, …) only when m_IsOnLimit differs from that limit. It then stores the state and returns early, which skips the release check further down. It tags these states with MTBLimits.maxLimit and minLimit. Another controller uses MTBUpperHWPosLimit, MTBLowerHWPosLimit and MTBNoLimitReached, and the software-limit setup uses MTBLimits.Off. I am settling the enum on Upper, Lower and None and updating every user, instead of keeping aliases that would preserve the mix.

This is meant as a rename only. The comparisons, the order of the range checks and the early return stay as they are. The release branch below, and any other code that tests m_IsOnLimit, probably needs to move to None as well, and I still need to check it. The same cleanup touches MTBLoadWorkPosition and MTBCmdSetModes. I want to confirm that the flag tested before ORing in the value 4 keeps its numeric value. A test should pin down that entering the upper range raises the event exactly once with Upper, that an overlapping position still reports Upper, and that leaving a limit reports the limit that was left.